The accepted-result status is spelled differently across the code (Ok in some places, OK in others), and the did-not-finish and did-not-start statuses also go by two sets of short and long names. We want one consistent set of status names everywhere, so call sites agree and the code builds.

This file turns a lite result status into a numeric code: the accepted status gives 0, Mispunch 1, DidNotStart 2, DidNotFinish 3. It also has the MeOS "fake dirt" check, which builds zero-course control times when a result has no punches, an accepted status and a time above zero. Both places use ResultStatus.Ok. Other places use ResultStatus.OK, or Dnf and Dns instead of the long names this file already uses. The enum definition is probably being settled on one naming, with the accepted status called Valid. That means every reference has to change.

I rename the member rather than adding an alias. An alias would keep both spellings alive, and that is the problem I'm fixing. Only identifiers change. The numeric codes, the "OK" export string and the ResultStatusOk display resource stay as they are. The same rename covers the comparer, calculation, writers, views, export and tests, and Competitor.Type.Normal becomes Unknown. Tests should confirm that Valid still maps to 0 and that the fake-dirt path still triggers.